The activation module shows its error, information and yes/no dialogs by calling one specific WPF message-box library directly, always passing the application's main window as the owner. This ties licensing logic to that UI library and to a live WPF main window. We want these dialogs to go through the application's shared messaging layer instead. Two other issues should be fixed along the way. When the server rejects a request, the returned status should clearly report the failure and carry the server's message. The background check should hand its result to the UI without blocking on it.

Right now, every failure path in this class builds its dialog the same way. It calls WPFMessages.Error.Show, WPFMessages.Information.Show or WPFMessages.Question.Show, passing a text, sometimes ex.ErrorInfo() or a server message, and Application.Current.MainWindow as the owner. The questions are then checked by comparing ResponseEnum against ResponseEnum.Yes. That is why the file imports System.Windows, WPFMessages and WPFMessages.Enums. It also means the licensing code assumes a WPF application with a main window at the moment an error happens, which is not a given during startup or in a silent run.

I will route all of these calls through the project's shared message helper: a Blad call for errors (text plus optional detail), an Informacja call for information, and PytanieTak for yes/no. PytanieTak returns a plain bool. The release-licence prompt then becomes a simple negated check, and the "remove activation data despite the error" prompt becomes a direct check. The owner window stops being this class's concern, and the three usings go away. I am not adding a local wrapper here, because the same helper is probably used elsewhere and one place to decide dialog ownership is the point. I still need to confirm the helper has overloads for both the one-argument and two-argument forms used here.

Several registry-related names are being renamed at the same time. The read and write helpers in the registry wrapper become ReadValue and WriteValue. The path property on SciezkaLokalizacja becomes SubPath, so the two permission checks in this class need updating. The setter for the end date currently has an unclear name, fOuffH5sC, and I am giving it a descriptive one, SetSerializedDateTime, to match its neighbours such as SetStoredDateTime. These are pure renames, so behaviour should not change. The compiler will catch any caller I miss, but I still need to search for other users of the old names.

The completion callback for the background check currently uses Dispatcher.Invoke. That blocks the worker thread until the UI thread has run OnCheckActivationFinished. If the UI thread is itself waiting on that worker, or is showing a modal dialog, this can stall. Switching to BeginInvoke at DispatcherPriority.Normal queues the call and lets the worker finish. The argument can also be passed directly instead of wrapped in an object array. The null check on the control stays as it is. One consequence is that the worker no longer knows when the handler has run. I need to check that nothing after this call depends on the handler having already completed.

In the path that decodes the server response, the current code shows an error when rozkodowanyStatus.Status is false and returns status unchanged. A caller that checks status.Success or status.Message may then not see the failure or its reason. I will set status.Success to false and copy TrescKomunikatu into status.Message before returning, matching how the other failure branches in the licence download mark status.Success.

For tests, I want to pin down the following. A rejected server response yields status.Success false, with Message equal to the server's text. Answering "no" to the release question returns false without contacting anything, and answering "yes" proceeds. Answering "yes" to the remove-despite-error question clears the registry data and returns true. The check-finished handler is invoked on the dispatcher with the same status object. The silent flags (cichy, trybCichy) should still suppress every dialog they suppressed before. This is easiest to verify if the message helper can be substituted in tests, so I will check whether it allows that.